When the config manager is initialised from text rather than from binary, setting key-only reading leaves rows with only their keys parsed. The rest of each row is later expected to be read back through the binary reader, which has no data in the text case, so those entries end up incomplete. Text loading should always produce fully populated rows, whatever key-only setting is active.

Right now the text Init passes m_readKeyOnly into item.ReadItem on m_tf. When that flag is set, it records only item_data.Line and leaves ReadAlready false. The doc comment says those rows get read back later through m_tbf, not m_tf. But in this path the data came from m_tf, so a later lazy read through m_tbf probably reads the wrong source or nothing. Lazy loading only makes sense for the binary path, InitBin.

The simplest fix is to ignore m_readKeyOnly here. I'll always call ReadItem with false and always mark the row as ReadAlready, so nothing downstream tries a deferred read. I'll still store Line = m_tf.CurrentLine, which is harmless and keeps the line number around. I'll also reword the doc comment so it states that text rows are always read in full. The alternative would be adding a lazy read-back through m_tf, which adds state for no real gain.

A test should init from text content with m_readKeyOnly set. It should then check that every entry is ReadAlready and that the non-key fields are populated. Duplicate-key and read-error handling stay as they are.